When the Rem4 SetPlace or ShowPlace text box holds text that is not a number, the conversion throws while the handler holds the lock. The lock is never released, so later handlers wait on it forever and the UI can freeze. The lock must always be released, even when parsing fails.

Both Rem4 handlers call System.Threading.Monitor.Enter(this) and then read Tb_Rem4_ShowPlace.Text and Tb_Rem4_SetPlace.Text. They turn each into a short through Convert.ToDouble, then Convert.ToInt64, then a cast, store the packed value, and update lastvalue. Only after that do they call Monitor.Exit(this). If either Convert call throws, for example a FormatException on an empty or non-numeric box or an OverflowException, Exit is never reached. The monitor on this stays held by that thread, and any other code that locks on this probably blocks for good.

I will wrap the body between Enter and Exit in try, and move Exit into finally, in both handlers. A lock statement would be the more idiomatic choice. I am keeping the explicit Enter/Exit pair to stay close to the current style, and the effect is the same. This does not fix the parsing. The exception still propagates, so the callers' error handling may need a look, and so may other Enter/Exit pairs elsewhere. A test should enter invalid text, fire a handler, catch the exception, and check that another thread can still acquire the monitor afterwards.